When a door with a pull handle is given a custom pull length, the value is lost after the door is built. Re-opening it with zDoorEdit does not come back with the length that was set. Pull length should persist with the door and show up again on edit, the same way door type and handle style already do.

Door parameters are written to the frame's user strings under keys like "zDoor:handle" and "zDoor:handleHeight". ReadParams rebuilds ZDoorEngine.Params from those strings, and each one has its own default when it is missing. PullLength has no key at all, so it is never stored. Editing a door therefore reverts it to the engine default. The fix follows the existing pattern: add a "zDoor:pullLength" key, write it with D(p.PullLength), and read it back with P(..., 0). A default of 0 probably means "use the style's default length", which keeps older doors that lack the key behaving as before. I still need to check that the engine treats 0 that way.

For the test, I extend DoubleDoorBuildsTwoLeavesAndKeepsItsHandleStyleOnEdit. It sets the length with "Set Length 500" next to the L-Shape Pull handle. Then it asserts that the zDoorEdit prompt contains "Length  [500]", alongside the existing Double and L-Shape Pull checks. That pins the round-trip through the user strings.